The graphics component classes in the ZenleRex.Graphics namespace spell out ZenleRex.TaxEngine.STPoint and ZenleRex.TaxEngine.STPointF in full everywhere: in the Bbox, DistanceTo, Within and Clone overrides and in every local point they build. This makes signatures long and hard to scan, and hides what each method actually does. I want these classes to use the short type names so the code reads cleanly. Behaviour must not change: bounding boxes, distances, selection checks and cloning should work exactly as they do now.

Today the group component in this file writes every point type with its full namespace. Its Bbox override takes two ref ZenleRex.TaxEngine.STPoint parameters and builds temporary pt3 and point2 values for each child after the first before widening the box with ExpandBbox. DistanceTo and Within each create two zeroed points, fill them through Bbox and then work on the coordinates. Clone takes a ZenleRex.TaxEngine.STPointF and returns this. None of that logic needs the long names. They only add noise, and the same pattern repeats in the sibling components: the two-point shape, the origin-and-size shapes and the field-like components.

I plan to write plain STPoint and STPointF in every signature and local declaration, in this file and the other component files that share the pattern, so the whole namespace reads the same way. The short names must resolve to the TaxEngine types. I still need to check that each touched file imports ZenleRex.TaxEngine, or add that import where it is missing. I considered a using alias per file, but an alias is one more name for readers to learn when the type has no clash to avoid. A plain namespace import is simpler, as long as nothing else is in the way.

The real risk is name resolution, not behaviour. If ZenleRex.Graphics or another imported namespace declares its own STPoint or STPointF, the short name binds to that type instead. Then the overrides would no longer match the base TaxFormComponent signatures, or worse, would quietly use a different struct. I need to search the project for other declarations of those names before I commit to this. Because these are overrides, a mismatch should surface as a compile error rather than a silent change, which is reassuring. The expression bodies, comparisons and arithmetic stay exactly as they are. That includes the corner that DistanceTo picks from the combined box, and the way Bbox leaves pt1 and pt2 unchanged when there are no children.

For verification, a clean build is the main check that every override still binds to the base member. Beyond that, tests should pin down current behaviour so the rename provably changes nothing. The group's Bbox over several children should return the union box, and with no children it should return the inputs untouched. DistanceTo on the group should measure to the corner built from the larger X and the smaller Y. Within should accept a selection only when the whole combined box fits, with inclusive edges. Clone should return the same instance.